The TheGlobal helper class has some clutter. Its declaration line is badly indented, there is an unused string conversion of a compiled-name placeholder, and a character test wraps a character in a pointless conversion. This should be cleaned up so the code reads clearly without changing behaviour.

This is a tidy-up, done together with similar clean-ups in a sibling utility file. The `public class TheGlobal` line is indented far past its namespace, so I move it back to the normal level. In the same method, `csCompiled` is cast from `nomCompiled` and then, as far as I can tell, never used, so I drop it. Before I do, I still need to check the rest of the method to make sure nothing reads it. The cast is from an object that holds a string, so removing it gives up no side effect.

In the loop over `stNumAdher`, indexing already yields a char. That makes `Convert.ToChar` a no-op around `Char.IsNumber`, and I pass the char straight in. The edge cases stay the same: letters and digits give the same result as before. No new test is needed beyond confirming that it builds and that the existing behaviour holds.